Two color conversions in the renderer give wrong colors. DeviceN components come out as raw 0-255 values, while every other color space gives 0-1. Gray-to-CMYK conversion puts the gray value into the black (K) channel unchanged, so white comes out as full black and dark areas come out light. Both paths should produce correct colors.

In the component conversion routine, the DeviceN branch copies each source value straight into the destination array and returns early. Its comment even says this is a deliberate pass-through. The other color spaces scale to 0-1, so anything downstream that expects 0-1 gets values up to 255 times too large for DeviceN. I'll divide by 255.0 in that loop and fix the comment to match. The loop bounds, offsets and the early return stay as they are.

QuoteVector turns a gray-plus-alpha surface into a five-byte CMYK-plus-alpha surface. It zeroes C, M and Y and writes the gray byte directly into K. Gray measures lightness and K measures ink, so that byte must be inverted. I'll write 255 minus the gray byte into K, which keeps it in byte range. Alpha is still copied as it is, and I'll update the doc comment. A test should check that gray 255 gives K 0, gray 0 gives K 255, and alpha is unchanged. Another should check that DeviceN bytes 0, 128 and 255 become 0, about 0.502 and 1. Any callers that may have rescaled DeviceN values themselves still need a look.